When the reservoir (Tank_Form) window's second transient event is on a check valve and the user picks an operator, the form throws. The check valve's operator list has only two states, and the handler reads entry 2. The same happens on the surge tank and turbine windows. Choosing "Valve Opens" then "Valve Closes" should simply work.

When CMB_EventOperator_SecondEvent's index changes to anything other than 2, the handler prunes the "Equal To" operator. To do that it checks whether AFTList(2) still has GetOperatorText(2) as its name and 2 as its value. That assumes the list always has at least three entries. For a check valve's state the list holds only the two valve states, so reading AFTList(2) goes out of range and throws. That happens on the first selection the user makes. I'll guard the read with AFTList.Count > 2 AndAlso and put the existing name/value test in parentheses. The short-circuit means item 2 is never touched when it doesn't exist. I keep the inner And as it is so the change stays small. With two entries there is nothing at slot 2 to remove, and the selected index needs no adjustment.

The same unguarded pattern exists in the first-event handler here, in SurgeTank_Form, and in both Turbine_Form handlers, so they all get the same guard. A test should open the reservoir window and make the first event a check valve event. It should pick Valve Opens, then Valve Closes, and assert that the text reads "Valve Closes" with no exception.